The jXchange customer message classes used for EFT card data and for error records are broken. Their properties (EFTCardNum, EFTCardSufxNum, EmbosName, Ver_1, Any and others) accept a value but keep nothing, and they cannot be read back. So XmlSerializer cannot round-trip these types. Data from responses is lost, requests go out empty, and nothing listening for PropertyChanged is ever told of a change. Each property should store and return its value, and assigning a value should raise PropertyChanged with that property's name.

Today every property in this class is write-only, and its setter body is empty. RaisePropertyChanged is also empty, even though the class declares a PropertyChanged event. The XmlElement and XmlAnyElement attributes with their Order values look right. But XmlSerializer has to read a property to write it out, and it has to write through the setter and read back what it stored. So EFTCardNum, EFTCardSufxNum, EmbosName, Ver_1 and the Any catch-all carry no data in either direction. The sibling classes in the same namespace have the same gap: the card search record, the embossed-name types with JHANull, Rstr and Value, and the error record.

I will give each property a getter that returns its backing field, named in the usual camel-case pattern such as eFTCardNumField and ver_1Field. Each setter will assign that field and then call RaisePropertyChanged with the property name as a string literal. I still need to check that those fields are declared in each class. I will fill in RaisePropertyChanged too. It copies PropertyChanged into a local first, so a handler that unsubscribes between the null check and the call cannot cause a null reference, and then it invokes the copy with PropertyChangedEventArgs. This is the standard generated-proxy shape, so it keeps these classes consistent with the other files. I am not adding equality checks or changing any Order values. The comments in the error record say that renumbering changes the element order on the wire.

Tests should serialize an instance with these properties set, deserialize it, and check that each value comes back. EmbosName and EFTCardSufxNum are marked IsNullable, so a null value should round-trip too. Unknown elements in the TPG/2008 namespace should be kept in Any. Setting a property should raise PropertyChanged exactly once, with the matching name.